The task-board card controls and a few related classes resolve services through throwaway local variables that are used once and then dropped. Some of those variables also have misleading names. The code should read more directly, with the same behaviour everywhere, so that the card controls stay consistent and easier to maintain.

In ParentCard the constructor puts ClientContainer.Instance into a local, resolves JsonSerializationService from it, and keeps the result in jsonSerializer. CanRemoveCard resolves IConfigurationEngine into a local variable and then calls CanBeDeleted(BacklogItem) on it. Neither local does anything beyond being used once. The sibling card controls follow the same pattern, and one of them spells out the full Domain.Services.Configuration.IConfigurationEngine type on a local. I want all of them to follow one short pattern: chain the resolve straight into the call, or straight into the field assignment.

This is only a readability cleanup. Resolution order and arguments stay the same, so nothing that runs should change. While I'm at it I'll also rename the misleading locals in the other files: parentCard becomes cardItem, reference becomes scriptKey, and changeAreaCommand becomes reportCommand. The existing tests should still pass. A test should check that CanRemoveCard still returns what the configuration engine's CanBeDeleted returns for the card's BacklogItem.